The public handler on the Android platform gateway that reports asset changes is misspelled as "Charged" instead of "Changed". The name misleads readers and anyone calling it. It should be spelled correctly, and its call sites and comments should match.

Right now the gateway handles an "asset_changed" event. It works out the asset name, number and status, then calls OnAssetChargedEvent. A comment in the level-finished path also sends readers to OnAssetChargedEvent. The event is about assets changing, not charging, so "Charged" is just a typo. It suggests a billing or recharge meaning the method doesn't have.

I'll rename the method to OnAssetChangedEvent. I'll update the one call in the event switch and the comment that points to it. The body, the parameters and the zero-counts-as-addition behaviour stay the same. I'm renaming rather than keeping the old name as a forwarding alias, because an alias would keep the misleading name alive. The method is public, though, so anything else in the project that calls OnAssetChargedEvent still needs a look and must move to the new name, or the build will break. A test only needs to confirm that an asset_changed event still reaches the renamed handler with the same arguments.